When a card list has no cards, turning the mouse wheel or clicking the scroll bar's down arrow tries to move the scroll position above the top, below zero. The scroll bar should instead stay at the top and not fail, exactly as it does when cards are present.

Both the Scroll handler and the MouseWheel handler cap vScrollBar1.Value at Maximum - pageHeight + 1, the value at the top of the last page. With cards this is a multiple of pageHeight, for example 1044 for Maximum 1565 and pageHeight 522. With no cards Maximum is 0, so the cap works out to 1 - pageHeight, which is negative. The condition is true for any non-negative Value, so the handler assigns a value below the scroll bar's minimum. That is the failure.

I will keep the existing cap and put a floor of 0 on the value it assigns, using Math.Max. This leaves the behaviour with cards unchanged and puts an empty list at the top. I will also update the comment so it covers the no-card case. The sibling employee card list has the same two clamps and also lets Maximum fall to -1 when empty, so it needs the same floor on the clamp and a floor on Maximum. How this file builds its Maximum still needs a look to confirm that it stays at 0 when empty. A test should invoke both handlers on an empty list, one with a downward wheel delta and one with a SmallIncrement scroll event, and assert that Value stays 0 after each.